Several parts of the app use local variable names that say nothing about what they hold. In the lunch balance screen the loop over the parent's students uses `lvs`, `iv`, `am` and `la`. The dashboard teacher grouping uses `tin` and `itemv`. Every place that decodes a Base64 photo calls the decoded bytes `ImageFotoBase64`. The photo popup calls its frame `frSplash`. This makes the code slow to read and easy to misread. I want these locals renamed to say what they hold, with no change at all in what the screens show or do.

The lunch view model loops over `App.pStudentsOfParent`. For each student it sends a request built from `StuRefNum` and `DbBuildingNumber` and takes only `output.dt_Data[0]` from the reply. It fills that row's `StudentName`, `StudentImage`, `AccountBalance`, `Detail`, `DetailName` and `StuRefNumList`. After that it builds `tempList`, with the student accounts appended after the parent entry. All of this works. The problem is that it reads through `lvs` for the student, `iv` for the lunch account row, `am` for the parsed balance and `la` for each student account in the final loop. A reader has to work out each role from how the variable is used.

The same habit shows up elsewhere. In the dashboard, `tin` is the `TeacherInfoModel` being built for a group and `itemv` is one student's course entry. In several photo views and templates, `ImageFotoBase64` holds the bytes after `FromBase64String` has decoded them, so the name points the wrong way. The photo popup calls its frame `frSplash` even though it has nothing to do with a splash. I will rename these to `student`, `lunchAccount`, `balance`, `studentAccount`, `teacherInfo`, `studentCourse`, `photoBytes` and `photoFrame`.

I am keeping this to renames on purpose. The lunch code invites more work, for example pulling the negative-balance formatting into a helper or merging the three `IsStudentAccount` checks. That would change structure, though, and then the review has to check behaviour as well as naming. A pure rename can be checked line by line and stays easy to review. Some comments name the old variables, such as the one in the dashboard about "the same tin instance", so those must follow the new names or they will mislead.

The renames carry some risk. `student` must not clash with another local or parameter in the same method, so I need to check the rest of that method. The family-account branch uses a lambda over `App.SelectedStudents` with parameter `t`, and the final filter uses `x`, so neither collides. In the photo code the byte array is captured by the `ImageSource.FromStream` closure. Renaming a captured local does not change what is captured, so each call still opens a new `MemoryStream` over the same array. `balance *= -1` still flips only the local copy, and the positive branch still builds its text from the raw `LunchBalance` string, not from the parsed value.

I also have to find every other file that uses the `ImageFotoBase64` pattern, so the name does not survive in one view while it is gone from the rest. Comments next to each rename that describe the old variable need the same update.

No behaviour should change, so tests should fix the current behaviour and still pass afterwards. For the lunch list, a negative balance such as -12.50 should give "-" followed by the currency symbol and "12.50". A positive balance should show the symbol followed by `LunchBalance` as it came back. A student account should carry only its own `StuRefNum`. A family account should carry the reference numbers of every selected student. In the teacher grouping, two children in the same course, term and period should give one row holding both reference numbers. For the images, a test could check that the stream factory returns a new readable stream on each call.